The test base can only check single prefab counts, and there is no way to run an FSM action the way a PlayMaker state would. Tests need both: to drive death reports, game over and ads, and to check stage waves, respawn caps and ad callbacks.

The test base class gives tests a battle manager and a count of live clones of one prefab through Spawned. The stage test checks a few counts at fixed times, which cannot tell whether waves arrive in the right order or the wrong giant spawns. A slip like Wilderness_50 creating fatGiantA where it should create fatGiantB would get past it. Actions such as RemoveGhoul, GameOver and ShowRewardedVideo have no way to run outside a real FSM, so the new stage and ads tests cannot call them.

I'll add a helper that puts a fresh PlayMakerFSM on its own GameObject and enters the action through it, then returns the FSM so tests can read the events it sent. I'll also add a summary of every live "(Clone)" object, grouped by name with "(Clone)" stripped. Groups follow first appearance, so one string shows both order and counts. GroupBy keeps the order of the source, so this depends on GameObject.live keeping spawn order; I should check that. The System.Collections.Generic import is probably not strictly needed.